A small two-finger pinch that starts over a tappable part of the city must zoom the camera and nothing else. It must not open the building menu or any window, and a plain tap on the same spot must still open the menu afterwards. Today's test covers only part of this. It pinches over a ground slot and checks only that the build-list window stays closed. It never checks that the pinch zoomed or that tapping still works, so a gesture that is swallowed, or that opens some other window, would pass unnoticed.

Today a separate fact, ASmallPinchOverTheGroundOpensNoBuildList, starts its own game and finds the first ground slot's BoxCollider. It pinches from 200 to 240 pixels about a third of the way down that box, runs for a while, and asserts two things: getOpenWindow(WindowID.CREATE_BUILDING) is null and TakeFaults is empty. That pins a single window id. It says nothing about the camera, the building menu, or whether the city still answers taps once a pinch has ended, and the last of these is the regression I most want to catch.

The existing pinch-zoom test already has the camera, the touch settings, the drill grounds collider and the menu set up, and it leaves the camera zoomed in partway. So I will fold the case into it instead of keeping a second game. I will record orthographicSize and count the GKWindow components under the GKFrame. Then I pinch inward from 240 to 200, so each finger moves 20 pixels, centred near the drill grounds with a horizontal offset, at the same third-of-the-box point. Because the camera starts zoomed in, a zoom out has room and must make orthographicSize larger. Counting every window is stricter than naming CREATE_BUILDING, since any stray window then fails the test.

After the pinch I assert three things: the size grew, menu.Visible is false, and the window count is unchanged. Then TapCity on the drill grounds must bring the menu up, which shows that the gesture left no touch state behind that blocks the next tap. Dropping the standalone test also drops its TakeFaults check, so I still need to see whether the surrounding test checks faults some other way.